The data-contract classes wrap enum values and switch cases in parentheses that do nothing, for example `(PrimitiveType.ClassType)` and `case(AttributeEnum...)`. This adds noise and makes the field definitions harder to read. I'd like these classes tidied into one plain, consistent style, with no change in behavior.

In this class, both the lookup by field id and `getAllFields` build the "monitoringPolicyProps" Fdef by passing `(PrimitiveType.ClassType)` in parentheses. The parentheses only group a single member access, so they do nothing. The sibling classes have the same kind of noise. Some pass `(XmlManagedMsg.PrimitiveType)XmlManagedMsg.PrimitiveType.TYPE_ENUM`, which casts a value to the type it already has. Others write their `getFieldAttribute` switch labels as `case(AttributeEnum.attrib_...)`. I'm removing all of these together so every contract class reads the same way. The one-off cast style in particular looks like it might mean something when it doesn't.

This is purely syntactic. The argument values, field ids and boolean flags stay exactly as they are, so the compiled result should be identical. I'm not bringing in a shared helper or reformatting anything else. A test that checks `getAllFields` and the per-id lookup still return the same name, type and id is enough to confirm this. The remaining contract classes probably carry the same pattern and need a pass too.